Every read and write in the training persistence code (training tasks, user-trained models, routing feedback, sample consumption, personal model artifacts and jobs) first asks for the training schema to be ensured before running its own query. This ties schema setup to ordinary data access, repeats the same work on hot paths, and mixes setup failures into each operation's error handling. Schema preparation should happen once, as a separate concern, before these services are used. Their methods should do only their own query. Callers should see the same results, including the same null, empty or false fallbacks on errors.

Right now each method in TrainingPersistenceService starts by awaiting TrainingSchema.EnsureAsync(_postgreSQLService) and then runs its SQL. That covers saving tasks and models, lookups by id and by user, deleting a model, deactivating other models, and saving routing feedback. SampleConsumptionStore, PersonalModelManager and PersonalArtifactStore follow the same pattern with their own service fields. Whatever EnsureAsync does inside, every call awaits it, so schema setup sits on every request path. Its placement also varies. In many methods it is inside the try, so a setup failure is logged and turned into the method's fallback. In PersonalModelManager, and in several PersonalArtifactStore methods such as InsertJobAsync and GetArtifactAsync, it runs before any try, so a setup failure goes straight to the caller.

The root problem is that schema creation is a lifecycle concern that ended up inside data access. I want the schema to be ensured once, at startup or through a similar single entry point. Then each persistence method does only its own work. I don't want to make the per-call check cheaper by adding more caching around EnsureAsync. That keeps the coupling in place and still leaves a dependency on the schema helper in dozens of methods. Removing the calls is the change that matches the intent.

The main edge case is ordering. Once these calls are gone, nothing in these classes creates the tables. So I have to confirm that the one-time ensure exists and runs before any of these services handle work, and that a failure there is visible rather than silently swallowed. If the tables are missing, the read methods that catch exceptions will return their existing null, empty or false results, and the writes will log and fail as they already do for other database errors. That behaviour is acceptable, but it makes a missing schema look like "no data", so the startup path has to be reliable. I'm leaving EnsureRoutingInferenceLogsTableAsync in the routing statistics method as it is. It is a separate table-specific step, and I'm not changing it here.

Beyond these four classes, I need to search the project for any remaining TrainingSchema.EnsureAsync callers and decide whether each one belongs to the one-time setup. I also need to check the hosting or initialization code that should now own schema creation. Any test doubles or constructors that relied on the implicit ensure probably need adjusting.

Tests should pin down two things. First, with a fake PostgreSQL service that records statements, calling a persistence method such as GetUserTrainedModelAsync or InsertJobAsync runs only its own query, with no schema setup. Second, the startup path ensures the schema exactly once before these services are resolved. The error fallbacks should also be checked: a failing query still produces null, an empty list or false where the method catches exceptions.